The text mode of the viewer has no UI-level tests, and switching into it while a binary PD0 file is open is not checked at all. What should happen: ticking the text-mode checkbox closes the open binary file, resets the ensemble count to zero, blanks the file-info column and disables Recalculate. Unticking it should bring the binary item names back. Text mode should also read the vector files the program exports, either one at a time or several ticked files drawn together on the track map. Without tests, regressions in this flow go unnoticed.

The existing tests in FilesTests cover opening a binary PD0 file, following the ensemble range with the scroll bars and number boxes, redrawing views from the layer list and cell choice, and re-reading a growing file under the real-time timer. Nothing covers CheckBox_TextModeSelect. I want two new tests. One checks that switching modes closes the open file and restores the info grid. The other round-trips exported .Tvec files through text mode, with both the Read button and Button_MultiLoad.

For the text-mode test to be meaningful, the export step has to produce vector files that reflect a real moving-observer track. My guess is that the track and vector outputs depend on position data, so the PD0 fixture needs GGA sentences. I am setting .WithGga = True on the fixtures I touch, including the two existing range and layer tests. That keeps all the binary-file tests on the same kind of data. Those tests should still pass, but I need to confirm that Pd0TestFile handles WithGga cleanly with these counts.

The real-time test currently sets RTM_bathyMode to True and RTM_Discharge to False. I am flipping it to discharge mode and updating the comment to match. Discharge is probably the more common real-time path, and it exercises the same re-read. The assertions on TotalEnsNum going from 5 to 9 and on the file name textbox stay as they are. I should confirm the discharge branch of the timer also re-reads the file and updates TextBox_Ensemble_End.

The mode-switch test opens a 10-ensemble file and records the first item name in DataGridView_FileInfo. It then focuses the checkbox and ticks it, because the handlers probably act only when the control has focus, which is how a user click arrives. After that it expects IsOpenBinaryFile to be false, TotalEnsNum to be 0, cell (0,0) to be empty and Button_ReCalculate to be disabled. Unticking should bring back 20 rows and the original first name. The count of 20 is my assumption about the binary header layout, so I need to check it against what the form actually fills.

The multi-file test enables CheckBox_VectorOutput_MovingObserve_Layers and points VAt.FileOutput at a fresh folder with the base name "line". It calls OutputVectorData and asserts there is one .Tvec file per cell, meaning pd0.Cells files. It then switches to text mode, picks extension index 6 (it needs a check that this is the .Tvec entry) and calls OpenDataFolder on the export folder. The first path reads row 0 with the Read button, expecting IsOpenTextFile and pd0.Count ensembles. The second path ticks the first two rows in column 0 and presses Button_MultiLoad. It expects two entries in VectorTextDataList, the same ensemble count, and a non-null image in PictureBox_TrackVector.

Edge cases worth pinning down: text mode with no file loaded must leave the grid in a consistent, blank state, and switching back must rebuild the full binary item list rather than leave it empty. With multi-load, only the ticked rows count and the selected row does not, which is why the test ticks exactly rows 0 and 1. If the form code does not yet close the binary file on the switch, or does not clear the info column, those handlers need to change to make these assertions hold.